The colour legend in the grid chart reads and edits gradient colours from a per-measure colour pool. The charts, however, take their background gradient from the axis layout's selected back colour. As a result, the legend can show a gradient that does not match the cells, and picking a new colour for a range changes nothing visible. The legend's drawing, its range labels and colour editing by mouse click should all use the same gradient the chart renders with. An edited colour should then show up in the charts after refresh.

Today three places fetch the gradient from the colour pool: the code that builds range labels, the routine that builds the description stack, and OnMouseDown. Each calls ColorsPool.GetGradientColor with the current measure and a palette kind. The palette kind is not even looked up the same way. Two paths use ILChart.Appearance.Chart.PaletteKindGradient, and OnMouseDown uses GridChart.OLAPChartSettings.Chart.PaletteKindGradient. After a colour is picked, UpDate writes the gradient back with pool.SetGradientColor and calls RefreshAllCharts(true). The colour axis itself is driven by VM_AxisLayout.SelectedBackColor, so the legend is looking at a different object from the one the charts paint with.

The fix is to read the gradient from ILChart.VM_AxisLayout.SelectedBackColor.Model in all three places. One option is to sync the pool into the axis layout after each edit. That would keep two sources of truth, and it would leave the mismatched palette-kind lookup in place. Reading from the axis layout removes both problems. _Measure no longer plays a part in choosing the gradient, and the local pool variable in OnMouseDown goes away.

Editing takes some care. OnMouseDown still changes gg.Colors[index] in place, and gg is now the Model of the current view-model object, so that object is probably mutated directly. A bare in-place change probably fires no property notification. So UpDate should assign a fresh VM_ColorGradient wrapping the edited gradient to SelectedBackColor, then refresh the charts as before. I need to check that the VM_ColorGradient constructor accepts a TGradientColor and that the setter does what the charts need to re-read the colours. The comment about the pooled gradient changing in place should now say it is the colour axis's gradient. The colour axis descriptor check and the range-index logic stay as they are. The existing comment warns that axisd can stay null and then be dereferenced; that path is unchanged.

A test should open a chart with a colour axis and pick a new colour for one range. It should then check that SelectedBackColor holds the new colour at that index, that the legend paints that colour, and that the charts use it after refresh. A second check should confirm that the legend's initial colours match what the axis layout holds, whatever the palette settings are.